Each vendor-specific collector in the GetData class uses a different routine name for the same two steps. Recording a supply reading is GravaSuprimento in some collectors, GravaToner or Grava_Historico in others. Writing the per-device inventory or events report is Escreve_XML_eventos in one collector and ValidaHistorico in another. The names mix wording and say little about what they do, which makes the vendor paths hard to compare and easy to diverge. I want every collector to use one clearly named operation for each step, with no change to what is recorded or when.

In this collector, each supply gets a detail line in _detailLines. Then GravaSuprimento is called with the device name, serial, DataHoraLeitura, the B/W OID value, the ICMP value, eventos_codigo, the supply type, colour, the first element of arr_suprimento, the total page count, the supply code and the percentage. After WriteXMLData succeeds, Escreve_XML_eventos writes the events report with fifteen arguments. Other collectors do the same two jobs under GravaToner, Grava_Historico, GravaSuprimento and ValidaHistorico. The problem is naming and consistency, not behaviour.

I'll point every call site at two shared, descriptive names: SaveSupplyLevel for the per-supply write and SaveInventoryReport for the per-device report. I could keep each vendor's routine and just add comments, but the point is that a reader sees the same operation under the same name everywhere. I'll pass the existing arguments in their current order and leave each site's surroundings alone. That covers the logging, the _errorLog framing in the catch blocks, and the rule that the events report runs only if WriteXMLData returns without throwing.

The argument types are not uniform across collectors. Here the supply values are strings from arr_suprimento. Elsewhere the calls pass COUNTER_ALL and indicevalor_black, or nivel_pc as an integer. So the new methods probably need overloads or loosely typed parameters that accept every existing call unchanged, and I still need to check how each old routine converts these values. The old routine names also appear in comments in other collectors, such as "GravaSuprimento throws" and "GravaToner gets the same page count". Those comments should be updated. I also still need to check whether the old routine definitions can be removed or should forward to the new names while other callers remain.

A test should pin down that, for a given SNMP response, this collector still records the same two supply rows, with the same code, type, percentage and colour. It should check that the detail line is added before the save, so it survives a failure in the save. It should also check that the events report is still skipped when WriteXMLData throws, and that errors are still framed by the same separator line before and after. The same before-and-after comparison should run for each other vendor collector.